When the result card overlay animates out, the player and opponent suit/value sprites are sent to positions worked out from the screen corners, with a separate landscape scale. These computed spots often don't match where the sprites were placed in the scene. After one round the cards drift away from their intended resting place, and the next reveal starts from the wrong spot. The sprites should always go back to exactly where they were laid out in the scene, whatever the orientation.

Right now the animate-out branch, when m_resultCards exists, builds a target x for each sprite from m_screenBottomLeft.x and m_screenTopRight.x. It multiplies by TV_RATIO when IsLandscapeOrientation() returns true and uses the raw corner value otherwise. The sprites are then tweened to those x values with HOTween. These corner-derived values don't match the scene's own layout of SpritePlayer and SpriteOpponent, so the offscreen position depends on that formula and not on what was set up in the editor.

The fix is to record each sprite's local x once, in the setup code that finds SpriteOpponent and SpritePlayer. That is the point where the transforms still hold their authored positions. I store the values as m_opponentStartX and m_playerStartX and tween back to them. I keep y and z from the sprite's current localPosition, as the code already does. I prefer this to tuning TV_RATIO or adding more orientation branches, because the authored layout is the single source of truth and needs no screen math. The catch is timing: the capture has to happen before any tween moves the sprites. I should check that AnimateIn can't run before that setup. I should also check whether a change in orientation at runtime needs the layout re-authored, since stored values won't follow screen changes the way the old corner math tried to.

The orientation check and TV_RATIO may now go unused here, and m_screenBottomLeft/m_screenTopRight may too. I'll check whether AnimateIn still uses them before deciding to remove them. A test should animate in, then out, and assert that each sprite's localPosition.x equals its value right after setup, in both portrait and landscape.